When a payment produces a negative exchange difference and the exchange-loss account 5510 is missing, no loss line is written and the journal entry ends up unbalanced. The loss account should be created automatically on first use, the same way the gain account is, so every entry balances.

In the negative exchangeDiff branch, the code looks up account 5510 and only writes the debit JournalEntryLine if that lookup finds something. If the account has never been set up, the difference is silently dropped and the debits and credits no longer match. The comment on the gain side says that account is created on first use, so the fix is to give the loss side the same treatment. It also needs a little more checking that the gain branch really does that.

I create 5510 as an Expense account at Level 3, named خسائر فروقات عملة. Its parent is account 5500 if one exists, otherwise the parent is null. I save it immediately so it has an AccountId before the line points to it. The existing null check can stay; it becomes a harmless guard. A test should run a payment with a negative difference and no 5510 account, then check that the account gets created, the loss line is written, and the entry balances. A second run should reuse the same account rather than create another.